The robot user control has local names that are hard to read: the Invoke delegates are called `mothed`, the data-node handler uses `pNode` and `pPara`, the context-menu builder uses `lable1` and `lable2`, and the ZedGraph region is labelled `ZedGrqph`. The typos and prefixes make the code harder to search and review, and it no longer matches the naming in sibling controls being tidied alongside it. I want these locals and the region label given clear, correctly spelled names, with no change at all to behaviour, menu contents or parameter handling.

The control marshals two callbacks onto the UI thread. The parameter-media update and the data-node-changed event each check InvokeRequired, wrap the real function in a delegate (ThreadUpdateUI or ThreadDataNodeChanged) held in a local called `mothed`, Invoke it and return. RobotDataNodeChangedFunc takes the node from the event, reads its parameter wrapper, and acts only on "Robot" nodes. If the controller connection flag is set and ControllerRobotType is 3, it clears the flag, stores the node name as CurrentRobotName and asks for the tool list to be refreshed. If IsDeleteRobotNode is set for the same robot type, it clears that flag, empties CurrentRobotName and asks for the same refresh. The context-menu builder inserts a "config" item, a separator, one checkable item per activated collector key, another separator and a "clear_view" item.

Nothing here is broken. The trouble is readability. `mothed` reads as a misspelling of "method". `pNode` and `pPara` carry a pointer-style prefix that means nothing in C#. `lable1` and `lable2` are misspelled and say nothing about what they hold, and the region label has a typo. Sibling controls are getting the same cleanup, and there the node and its parameter wrapper are named `node` and `nodeParameter`, so this file should use the same names to keep the pattern recognisable across controls.

I will rename locals only. Both delegate locals become `handler`. The node and its parameter become `node` and `nodeParameter`. The reused top-level menu item becomes `menuItem`, and the per-channel item becomes `channelItem`, since each one stands for a data channel keyed by collector key. The region label becomes `ZedGraph`. Public and shared members stay as they are: ParameterName, ParameterValue, myParameterMedia, and the collector's fields such as mapData, listActivatedKey, strName, bItemSelect and showColor. Renaming those would reach into other classes and any designer or serialized references, which is beyond a readability pass. The `nIndex` and `strName` locals read well enough, so I leave them alone.

A few details need care. The top-level menu variable is assigned twice, once for the config item and again for clear view, and I keep that single reused variable rather than splitting it, so the flow stays the same. The string values given to Name and Tag ("config", "clear_view"), the displayed texts, and the Click handlers must stay untouched, because Item_Click and other code probably tell items apart by Tag or Name. The disabled state of the config item while _dataCollectState is true has to be kept. The Chinese inline comments on the flag-clearing lines stay next to their statements. The literal 3 for the robot type is left as it is; swapping it for a named enum is a separate change.

A rename also has to catch every use. In the data-node handler, `pPara` is used in both branches, in the conditions and in the set_Boolean calls, so a missed occurrence would not compile. That makes the compiler a reliable check here. The region rename affects only the label, since region directives have no effect on compiled code.

For verification, the project should build cleanly and the behaviour should be identical. A check of the context menu should confirm the same order (config, separator, one item per activated key with its checked state and colour, separator, clear view) and the same Tag values. Simulating a Robot node with the connection flag set and type 3 should still clear the flag, set CurrentRobotName and issue UPDATE_ROBOT_TOOL_LIST. The delete flag should still clear CurrentRobotName and issue the same command. Calls from a background thread should still be marshalled through Invoke.